The naming in this service-request screen no longer matches what the code does. The field `btn_edit` holds the button looked up by `Resource.Id.btn_Search`. Its click handler is named `Btn_Searh_Click`, which is misspelled. Both confirmation dialogs name their locals as if they showed a "report" when they are plain yes/no message prompts. Anyone reading or searching the code is misled about which button does what and what the dialogs are. The names should say what each thing is: a search button, a search handler, and a message dialog. Runtime behaviour must not change.

In `OnCreate`, the activity finds four buttons by resource id. The one with id `btn_Search` is stored in a field called `btn_edit`. That field is made visible unconditionally, and made visible again in the nested branch under `_sr_bo.op == "2"` that hides delete and send. `HandleEvents` wires it to `Btn_Searh_Click`. The layout says this is a search button, so the field name is simply wrong. The handler name has a typo, and together they make grepping for "search" miss half of the connection.

The send and delete confirmations are built the same way. Each inflates `About_Message_Layout`, finds the yes/no buttons and the header and message text views, and sets the title to "Send Info". The message is "Do you want to send?" for send and "Do you want to delete?" for delete. Each creates and shows an `AlertDialog` whose Ok handler disables itself, dismisses the dialog and calls `Set_Service_Ins_Upd_Del`. The locals are called `_Report_View` and `_Show_Report`, which suggests a report is being displayed. I'll call them `_Message_View` and `_Message_Dialog`, after the layout they come from and what they are.

I'm choosing a pure rename over anything larger. The two dialog builders are near-duplicates and could be folded into one helper taking the message and an action. That would be a behavioural refactor mixed into a naming cleanup, though, and it would make review harder. The same goes for the delete dialog's title, which also says "Send Info"; that is user-visible text. I'll keep this change to identifiers only, so the compiled behaviour is the same.

The field is private to the activity, and so is the handler, so the rename should be confined to this file. I still want to confirm that no other code or reflection-based wiring refers to `Btn_Searh_Click`. If the layout's XML used an `android:onClick` attribute naming it, renaming would break at runtime rather than compile time. I'll check the layout before relying on the compiler alone. The resource ids `btn_Search`, `btn_yes`, `btn_no`, `txt_Header` and `btn_Msg` stay untouched. `btn_Msg` is itself an oddly named TextView id, but changing it means editing layout XML, so I'll leave it.

In the same pass I'm tidying similar misnomers elsewhere. In another activity, the handler for `btn_view` is called `btn_get_location_OnClick` even though it just awaits `Populate_ListView`, so I'll rename it `btn_view_OnClick`. In `MainApplication`, the constructor parameter `transer` becomes `transfer`. Both are local identifiers with no callers by name beyond their own wiring, apart from the runtime invoking the constructor positionally.

A test here should pin behaviour, not names. The search button should be visible both by default and in the nested `op == "2"` branch, with send and delete hidden in that branch. Tapping it should still reach the search logic. Each confirmation should show its same message and call `Set_Service_Ins_Upd_Del` with "1" or "2" for send, depending on whether `_sr_bo.rno` is empty, and with "3" for delete. Cancel should only dismiss. A quick manual run through the screen after building should be enough to confirm nothing moved.